The QInput site tests and the InputHelper test add new students to class id 2 ("一年级二班") and then check that class. They should use class id 3 ("一年级三班") instead. The tests need to agree with that class in the school test database. Otherwise the add and view checks for the Q101 and Q103 students, and the S905 record, do not line up with the data.

Today the `Add` helper fills the `$OK` form with `classid` "2". Two checks then depend on it. The add test expects a row whose cell is `<td title="2">一年级二班</td>`. The view test expects `ROWSPAN="1">一年级二班</td>`. I want every new student to go into class 3. So the helper posts "3", and the expected cells become `title="3"` with the name 一年级三班 in both places. I need the three values to move together. If the posted id changes but the expected title or class name does not, the test fails on its own inconsistency and not on real behaviour. The other assertions stay as they are: the name lookups, the success message "添加记录成功", and the missing name input in view mode.

The InputHelper test sets the same value through `InputLib.SetParam("classid", ...)`. It checks the stored classid as an integer and runs the score-update event filtered by classid, so it moves to 3 as well. I still need to confirm two things in the test data. Class id 3 must exist with the name 一年级三班. Nothing left over should depend on the students landing in class 2. After the change, the tests should pin down both the stored classid and the display name of class 3.